When the decoder turns a zither sheet back into notation, a string tone that lies between two natural tones is drawn on the line of the lower natural with a sharp in front. If a later note in the same measure lands on that same line as the plain natural tone, it gets no accidental. By standard notation rules the earlier sharp still applies, so the second note reads and plays a semitone too high. The decoded notation should print a natural sign in that case, so the result matches the zither sheet.

In `ZitherblattDekodierung`, for a note entry (`BlattDaten(p, 1)` = 1) I map the string's tone into the staff range and look it up in `NotenMidi`. If no staff position matches (`lage` is below 1 or above `NotenPosMax`), the tone is a semitone above a natural. I then take the position of `ton - 1` and emit symbol 1, a sharp, at `x - 10` on that line. The note itself is written on that line with the natural's MIDI value, and the sharp is what raises it. The code keeps no memory of that sharp. A later plain tone on the same line in the same measure is written with no sign, so a reader carries the sharp over and gets the wrong pitch.

To fix this I need per-measure state: which staff positions currently carry a sharp. I'll keep a Boolean array `kreuz` indexed by `lage`, with upper bound `NotenPosMax`. When the sharp branch fires, I mark the position after `lage` has been moved to the lower natural, because that is the line where the sharp is drawn. When a tone maps straight onto a position that is marked, I emit symbol -2, the natural sign, at the same `x - 10` offset and clear the mark. Later plain notes in that measure then need no further sign. Tracking by staff position rather than by pitch class matches how accidentals work: they apply only to their own line, so other octaves are unaffected. A repeated sharp on the same line is still drawn each time, as it is today. I leave that behaviour alone.

The state has to be reset wherever a measure ends. The case that handles symbols 103/104/105 (barline and repeat signs) already sets `strich = True`, so I clear `kreuz` there as well. The code already treats the start of a new line like a barline, resetting `versatz` and setting `strich`, so I clear `kreuz` there too. That way no sharp leaks into the next system. I use `Array.Clear` so one array serves the whole routine.

One thing I still need to check is how the two voices interleave in the loop. The `kreuz` array is shared state across `stimme`, which is probably right for a shared staff, but I should make sure the line-change reset runs when a later voice starts again from the first line.

For the test, the existing two-voice piece already has an fis' with a sharp on line 7. I'll add a following eighth on f' in the same measure. The decoded symbols must then include -2 at 250 before the barline. The count of note entries goes up by one. Both notes should sit on line 7 with `NotenMidi(7)` as their written tone, but the sounding pitch in column 8 should be `NotenMidi(7) + 1` for the first note and `NotenMidi(7)` for the second. That proves the natural sign cancels the sharp and is not itself read as a raise.